The option to rename a character by paying gold is not covered by tests. I want tests that pin down both sides. With enough gold, the new name is saved and shown and the gold is spent. With too little gold, a hint appears and the old name and the gold are left alone.

The nickname tests cover creating a character and its name showing up. Nothing checks the paid rename through `昵称.金币修改昵称`. That path both charges gold and rewrites the saved `昵称`, so a quiet mistake there is costly. Examples would be an off-by-one on the price, charging without renaming, or renaming without charging. I'll put this in its own test class next to the existing 昵称 tests. I'll use the shared `存入` helper to seed `金币` and return to 主界面 so the value gets loaded. I'll use `最后` to read what the screen last showed.

To make the new name predictable, I step the surname twice and the given name once, expecting 南宫傲天. The boundary is the point of the tests. At 10000 gold, the saved and displayed nickname should change and `金币` should reach 0. At 9999, `昵称.提示` should be shown, the save should still hold 龙傲天 from 创建角色, and 金币 should stay at 9999. I'm assuming the price is exactly 10000, so these expectations are worth confirming against the 昵称 script before relying on them.